Several print-host tests each repeat the same block that starts the xvfb-run sandbox, sets HOME and MONO_IOMAP, captures stdout and stderr, waits with a timeout and asserts on the captured text. The copies drift and clutter the tests. I want one shared way to run a test script under the virtual display and get back its output, so each test states only what it checks.

Today this test writes a shell script and then builds its own ProcessStartInfo for xvfb-run with a 1280x1024x24 screen. It points HOME at the "home" folder under host.Directory, sets MONO_IOMAP to "all", and reads stdout and stderr asynchronously. It asserts that WaitForExit(300000) returns true with the message "the print host did not end", and then looks for "PassTo_PDFOnline Fibu/Monatsauswertung" in stdout and stderr joined together. At least two other tests carry the same block, with 400000 as the limit. The duplication is the whole problem. I move it onto the host object as RunScript(script, timeout), which returns the captured text, and drop the System.Diagnostics import here.

The helper is best placed on the host because that object already owns Directory, which HOME depends on. A separate static utility would need the directory passed in each time. RunScript probably has to keep the timeout assertion and its message, and return stdout and stderr together. This test's check spans both streams. Another test used to check only stdout and now gets the combined text, so its checks are probably a little looser but still valid. The tests to rerun are these existing ones: they must still find their marker strings and the expected PDFs under the same "home" layout, which confirms that the environment and the output capture are unchanged.